The shared libraries this option-pricing code depends on have been renamed: what lived under the Ats namespaces now lives under Galvefen, and the message wrapper type has a new name too. The Func option code still refers to the old names, so it no longer builds. It needs to compile against the renamed libraries and keep the same behaviour.

Today the Func class imports Ats.DAL.Interface.Pricing. It builds its request with fully qualified Ats.Model.DX.PeSvr.FuncRequest and FuncReply, filling in TYPE, the calc date, UNDERLYING, DMC, EMC and one FuncReply per tenor in TENORLIST. The logic is fine. The only problem is that those namespaces have moved to Galvefen, so the references break. I could add a using for Galvefen.Model.DX.PeSvr and drop the qualifications. But the sibling SwapCurve code keeps its fully qualified names, and rewriting the prefix in place keeps this file matching it and keeps the change mechanical.

The same rename touches the VolSurface, SwapCurve, YieldCurve and option-manager files, and in the VolSurface and YieldCurve files AtsMsg also becomes GalvefenMsg. Any other remaining Ats references in the project, including later in this file, still need a look. No runtime behaviour should change. The real check is that the solution compiles, plus an existing or simple test that the built request still carries each tenor in TENORLIST.